Several spots in the sniffer code carry casts that do nothing: byte values cast to byte, bytes cast to the wider field they already fit, a reader cast to IDisposable just to dispose it, and a timer interval narrowed before it is assigned. They clutter the serial-response and packet-capture code and draw redundant-cast warnings. I want them gone so the code reads plainly. Behaviour must not change: the firmware version, radio types, packet length, the little-endian packet counter and its drop counting, and the timer interval must all come out exactly as before.

Most of these casts are no-ops. serial_rx_state_buf and sniffer_data are probably byte arrays, so the (byte) casts on fw_radio_type, radio_type and packet_len do nothing. The (uint) on sniffer_firmware_version is an implicit byte-to-uint widening. In the captured_packet expression, the outer (uint) is not needed. The low byte is OR-ed with uint operands, so C# picks the uint operator, and the whole expression is already uint. I keep the (uint) on each shifted term, because those shifts produce int. For example, bytes 05 00 00 00 still give 5, and the top byte shifted by 24 still lands in the high bits. The previous_captured_count + 1 comparison still sees the same value.

Two spots need a real check rather than just deleting the cast. First, reader.Dispose() only compiles if the reader's declared type exposes Dispose publicly. If it implements IDisposable explicitly, the interface cast is required, so I need to confirm the type first. Second, gtimer.Interval takes a double. If mstime is an integer type, the (int) cast is redundant. If mstime is a double, the cast was truncating fractions, and removing it changes the interval slightly. I need to look at how mstime is declared and what callers pass before treating this as a pure cleanup.

I am deliberately not touching the timer logic itself. The comment says each call adds another Elapsed handler. That is a separate concern, and mixing it into a cast cleanup would hide a behavioural change. The same applies to the firmware compatibility loop and the timeout_handle signalling. They stay as they are.

Tests should pin the values that pass through the simplified expressions. The packet counter should decode little-endian, including a case with the top byte at 0xFF, so the result is a large uint rather than anything sign-extended. Drop counting should still add the gap, for example previous 5 and current 9 adding 3. The single-byte firmware version and the radio type bytes should map unchanged. If mstime turns out to be fractional, a test should also check the timer interval.